Getting the text of an enum's Description attribute currently means going through the WPF value converter class. Non-UI code should be able to get that text directly from an enum value, with no converter involved. Existing XAML bindings and callers of the converter must keep working as they do today.

Right now the logic that reads an enum's Description attribute lives inside EnumDescriptionConverter, which implements IValueConverter. GetEnumDescription is a static method on that class, so any code that wants the text has to reference the converter, and with it the WPF converter type. That is awkward for code outside the UI that handles device enums. The enum file is also getting new members such as UOP_V_Rubezh and TK_3, and their descriptions will probably be wanted in that kind of code. I want to move the body, including its try/catch and the LogEx.AddException fallback to string.Empty, into a static class of extension methods on Enum. That gives callers a plain enumValue.GetEnumDescription() call.

I could have just made callers use the converter's static method. I prefer this because the converter keeps its static GetEnumDescription as a thin wrapper around the extension, so existing call sites and Convert compile and behave exactly as before. The behaviour of the lookup itself doesn't change. A test should check that both entry points return the same Description text, including for UOP_V_Rubezh. TK_3 shares its value with TK3, so a lookup by value can resolve to either member's attribute. Both are labelled "ТК3" only if TK3 carries that description, and that still needs a look. A third case is a member with no attribute.